The home page tab buttons (football, task, my message, recommend) switch their highlighted sprites by wrapping their four transforms in a hand-built array just to call `MyToolsScript.UIImageSetSprite`. That is noisy and easy to get out of step with the sprite order. The call should read simply, with each target listed directly.

When a home tab is chosen, `sprite_Arr` is filled so that the entry matching `_butName` gets the active sprite and the others get their "_Not" versions. The call then wraps `footBall`, `taskPage`, `myMessagePage` and `tuiJian` in a `new Transform[] { ... }` only to hand them to `UIImageSetSprite`. I want to pass the four transforms straight in. That probably means the helper takes its targets as a variable-length list, so I still need to check its signature in `MyToolsScript` and any other callers that build arrays, so every call stays consistent.

What matters here is order. Sprite index 0 must meet football, 1 task, 2 my message, 3 recommend, exactly as the array filling expects. I keep that sequence unchanged. Alongside this, the online-award countdown now looks up its text component once in `Start` and no longer finds it on every `ShowDownTime` call. A test should choose each tab in turn and check that only the matching image shows its active sprite while the other three show the inactive one.